The ILAS document services build Oracle queries whose date-format masks (such as day-month-year) come from a class named EvteTec. That name is unclear, so readers cannot tell that these values are date formats. The masks should come from a clearly named home for date formats in every ILAS service, while the SQL each query produces stays exactly the same.

The where-clause builder here filters SUBMIT_DATE and CREATION_DATE with trunc(...) between to_date(...) and to_date(...). It passes EvteTec.DD_MM_YYYY as the format mask. Before that filter, it checks that FromDate and ToDate are no more than 30 days apart and throws JaldaTec if they are not. Sibling services use the same pattern for their filters and to_char projections, including DD_MON_YYYY_DASH. The values themselves are fine. The problem is where they come from: they sit next to unrelated constants under a name that says nothing about dates. I am pointing every reference at DateFormats, with the same member names. I am not inlining literal mask strings, because one shared constant keeps the Oracle masks from drifting between queries. Keeping the names DD_MM_YYYY and DD_MON_YYYY_DASH makes each edit a direct swap.

The risk is a mask value that changes by accident. If DateFormats.DD_MM_YYYY differs from the old EvteTec value, every to_date filter would parse the user's input differently, and nothing would fail at compile time. I still need to confirm that DateFormats exists with identical values for both members. I also need to find every remaining EvteTec date reference in the other ILAS files and decide whether the old constants stay. A test should build the where clause for set FromDateSubmit/ToDateSubmit and FromDate/ToDate values and assert that the SQL text, masks included, matches what it was before. It should also check that a range over 30 days still throws.